Two screens in the start and service flows have no tests for when they let the user continue. The service nickname screen must not allow a submit while the service is still loading, because there is no biller to rename yet. The environment picker must continue without a host for the default environment, but require a host once the preview environment is chosen. Add tests that pin down both rules.

Until the service's load callback arrives, ServiceNicknameViewModel has no biller to rename. A tap only reaches SubmitCommand while CanSubmit is true. So I build the model against NoServicesApplication, where the load probably never completes. The test executes the command only if CanSubmit claims it can, then asserts CanSubmit is false. This mirrors what the UI does. Calling the command unconditionally could hit a missing biller and would test a path the user never takes.

For EnvironmentViewModel, I initialize it with an empty parameter dictionary. By default the host field should be hidden and submit allowed. When SelectedEnvironment becomes the last entry in Environments, which I take to be the preview one, IsHostVisible should become true and CanSubmit false until Host is set. I'll use a loopback address with a port as the Host value. Relying on the list order is a slight coupling, and if the order changes the test needs updating. Both tests need the ViewModels.Services and ViewModels.Start namespaces imported. Nothing outside the test file should need to change, though I still need to check that NoServicesApplication is enough for both constructors.